The list control fails on business objects that do not implement INameAddressSupport. Binding, adding, removing or refreshing the selected item throws a cast error, even when the object can already return the named field. The control should read display text and the "id" field from any business object it holds. It should no longer require that one interface, so it can be used with other record types.

Today, every place that reads a field value casts the record to INameAddressSupport before calling get. That happens when building items from m_fldName, when adding one item, when matching the "id" field for removal, and when refreshing SelectedItem.Text. The control depends on get and nothing else from that interface. Any record that is not an INameAddressSupport therefore throws an InvalidCastException at runtime, even though KeyValue is already read from the object directly. Since no other file changes, the declared types of bizObj and obj probably already expose get(string). I still need to confirm that in the base business-object type, because the code only compiles if that member exists there. I'll drop the casts and call get on the object as declared.

I won't add a type check that skips records without the interface. That would quietly hide items instead of showing them. The comment near the binding loop still says every record is cast to INameAddressSupport, so it needs a look once the cast is gone. Tests should bind records of a type that does not implement the interface. They should check that the item text comes from m_fldName and the value from KeyValue, and that refreshing the selected item updates its text. Existing INameAddressSupport records must behave as before.